The Auto-calibration reports work only because Windows ignores the case of file names. The form checks for "Sceobjf.out", "Uncobjf.good", "Senspar.out", "Goodpar.out" and "Bestpar.out" with capital letters. The file it opens for a report uses different casing, and the "Parameter values" report opens "Senspar.out". Where file names are case-sensitive, reports can be missing from the list, or an entry can point at a file that does not exist. Each report should be listed and opened using the same all-lowercase file name, with no dependence on case-insensitive lookups.

When "Auto-calibration" is the chosen analysis, the report list is filled by a series of fso.FileExists checks on the scenario's TxtInOut\AutoCal folder, one check per caption. Some checks already use lowercase names: scerespons.out, sceparobj.out and parasolout.out. Others are capitalised: Sceobjf.out, Uncobjf.good, Senspar.out, Goodpar.out and Bestpar.out. When a report is selected, a Select Case on its caption sets fileName. That code uses "sceobjf.out" and "uncobjf.good" in lowercase but "Senspar.out" in mixed case. The comment above the Select Case even says that the casing differs from the FileExists checks and that this relies on case-insensitive file names.

That reliance is the problem. On a case-insensitive file system the mismatch never shows. Anywhere names are compared exactly, an entry such as "Objective functions values for each optimization run" is never added when the folder holds sceobjf.out. And if "Parameter values" were listed, the form would try to open Senspar.out. The files are probably written in lowercase, since most of the names the code already uses are lowercase, and the write side in frmSa builds its paths under the same AutoCal or Sensitivity folder. I will check how those output names are actually spelled before settling on the casing.

I could make the lookups case-insensitive by listing the folder and comparing names ignoring case. That adds code and keeps the inconsistency in place. The simpler fix is one spelling per file, used both in the existence check and in the file that gets opened. So every FileExists check in the Auto-calibration branch becomes lowercase, fileName for "Parameter values" becomes "senspar.out", and the half of the comment that describes the case dependence goes. The other half of the comment stays true and stays: a caption with no matching Case leaves fileName empty.

The Case branches for "The good parameter values" and "The best parameter values", and the existence check that sits between the scerespons.out and sceparobj.out ones, still need a look. I want to confirm they already read goodpar.out, bestpar.out and a lowercase name, so nothing mixed-case is left. The captions themselves do not change, so the match between the list entries and the Case labels is unaffected.

A test should run against a scenario whose AutoCal folder holds the lowercase output files. The simulation tests save a "Sim1" scenario and drive the reports, so that is the natural place. The test should check that each expected caption appears in lstReport only when its file exists. It should also check that selecting a caption opens the lowercase file of that name, with "Parameter values" opening senspar.out in particular. A comparison that respects case would catch any name that drifts back to capitals.